The bracketed price text for a device, where every market information price listed for its code is joined by ";" inside 【】, uses a joining call that does not fit this project. The file should build and show the same joined price list.

When `MatchedDwgc.Dqgl.SbJiaDic` holds a list for `DwZyClSbItem.BH`, the code maps each `ShiChangXinXiJia` through `GetResult()` and calls `.Join(";")` on the sequence. `Join` on an `IEnumerable<string>` with a single string argument is not the standard LINQ `Join`, which needs an inner sequence and key selectors. So this probably relies on an extension method that is missing or named differently here. The framework extension namespace `RaldaZa.Framework.Extension` probably offers `JoinAsString`, which takes a separator, and that fits better than a local helper.

I'll import that namespace and switch to `JoinAsString(";")`. Calling `string.Join(";", ...)` would also work. Using the framework extension keeps the call in the same fluent form, but I still need to check that `JoinAsString` really takes a separator and joins in order. The output should stay the same. An empty list probably gives "【】", and a missing code still gives "". A test should check that two prices come out as "【a;b】", in order.